When several notifications arrive together, the bar reveals them one after another. If the player presses the bar's close/next control before all of them have appeared, the bar closes, but the ones still waiting appear later anyway and the bar comes back. Closing should dismiss the whole batch, so that items the player already chose to close do not pop up again.

The bar spaces its items by `delayBetweenNotifications`, which the scene sets to 0.3 s. `CloseAllNotificationsOrScrollToNext` probably acts only on what is visible at that moment. The reveal of the remaining items is probably still scheduled when the player presses the control, and it carries on afterwards and fills the bar again. The fix belongs in the controller, which needs a look there. A close should cancel or drop the pending reveals rather than let them run. I don't want to block the button while the reveal is running, because the player should be able to dismiss the bar at any time.

The test needs a window between the first item and the rest, and 0.3 s under `--speed 4` is too short to hit reliably. So the test sets a per-test `itemDelay`. `StartFollowedBy` copies it into `Bar.delayBetweenNotifications` right after `StartHost`, next to `checkTimeout`, and every other test keeps the scene's 0.3. The new test uses 2 s and four followers. It waits for "CAROL FOLLOWED YOU" and presses the control. It then waits 5 s, which should be past the last item's time but before the next 10 s check brings anything new, and asserts that `Shown()` is empty.